When exporting reports fails, the user gets no feedback. A serialization error still produces an empty output file, so it looks as if the export succeeded with no reports. A write failure also goes unreported. Either failure should be shown to the user and should not leave a misleading empty file. Separately, selecting a folder in the reports view should not break when there is no active document.

Right now the report export builds `text` inside a try block. If serialization throws, the catch only calls `DebugOutputMessage`, and `text` stays `string.Empty`. Execution then continues: it resets `Initializer.IsRulesOrReportsExportInProgress` and goes into the write block, which writes an empty file. The write block's catch also only logs. The user ends up with an empty file and no message, which looks the same as "no reports". I want the serialization catch to clear the export flag itself, show `ex.Message` in a `MessageBox` titled `IDS_EXPORT_REPORTS`, and return before any file is written. The flag has to be cleared explicitly on that early return, because the normal reset comes after the catch. The write catch should show the same kind of message. An empty file for a genuine no-reports case stays as it is, and I'm updating the comment to say so.

In the selection handling, the folder branch calls `GetReports(jsRQ, true)` without first checking `ActiveDocRep`. That probably depends on an active document, so I'm guarding the branch with `this.ActiveDocRep != null`. With no document, the folder case is skipped instead of failing, and what `GetReports` actually needs from `ActiveDocRep` is worth a look. Tests should pin down four things: a serialization failure writes no file, shows a message, and leaves the flag false; an empty report set still writes an empty file; a write failure shows a message; and selecting a folder with a null `ActiveDocRep` does not throw.